The generated meter element classes (MeterState, and alongside it ColorZone, MeterStyle, MeterBar and the rest) still live under the old _3S.ElreVia root namespace and refer to IGlobalContext through that root. The framework they compile against now uses the PELTELOR.ElreVia root, so these classes no longer line up with it. Each file also carries a long list of using directives for libraries it never touches. I want the meter classes moved to the PELTELOR.ElreVia root, with only the imports they actually need, and with their behaviour left exactly as it is.

MeterState today is declared in _3S.ElreVia.IntegratedVisu.__Generated.visuelemmeter. It opens with seventeen using directives under the _3S.ElreVia root, one of them oddly outdented. Every method that takes a context spells out the type in full as _3S.ElreVia.ConvertedIECCode.IGlobalContext: the context constructor, __init, __getDeepCopy, __MOVE and Reset. The class holds IsArmed, Phase and Step as value fields. Reset calls __init, which sets them to false and zero, and returns false. The deep copy builds a new instance with the parameterless constructor and fills it through __MOVE.

The problem is only the root namespace. The sibling classes are moving to PELTELOR.ElreVia, so MeterState has to move with them. Otherwise its fully qualified IGlobalContext parameter type no longer matches what callers pass, and the overrides of __init, __getDeepCopy, __MOVE and Reset no longer line up across the element. I will rename the namespace to PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelemmeter. I will rewrite each fully qualified IGlobalContext reference to the new root.

I could add a single using directive and shorten the parameter type to IGlobalContext. I am keeping the fully qualified form so the edit stays a mechanical rename, consistent with how ColorZone, MeterStyle and MeterBar spell it.

For the imports, this class really only needs ConvertedIECCode, which is probably where __GlobalContext is found. I am also keeping VisuInterfaceExtensions, because the other meter files keep the same pair and I would rather not diverge without checking what it supplies. The rest, such as Core.Object, DeviceObject, LogicObject, ExpressionEngine and Utilities, I drop. If any of them quietly supplied an extension method or type used in a part of the file I am not editing, the build will say so. I should grep for that before relying on it.

Nothing about behaviour should change. The constructors, the reset defaults, the member-by-member copy in __MOVE and Reset's false return all stay as they are. The unused local context casts stay too, since they are harmless. The same treatment applies to ColorZone, MeterStyle, MeterBar and the other files in this generated folder, including SegmentSet, which MeterBar builds in __init. Any code outside the folder that names these types with the old root also needs a look.

A test should build MeterState through the context constructor and check that IsArmed is false and Phase and Step are zero. It should then set the fields, call __getDeepCopy, and confirm the copy is a distinct instance with equal values. It should also check that Reset returns false and restores the defaults. The build itself pins down that no removed import was still needed.